Two date-parsing spots in this third-party provider converter still carry a leftover "//Ticket 177326" comment above the line that builds BELEGDATUM. The marker adds no explanation and only clutters the code, so it should go without changing any conversion behaviour.

In both places the code splits a date into day, month and two-digit year, then builds buchung.BELEGDATUM as day + "." + month + "." + "20" + year. In the second place that value is also copied into BUCHUNGSDATUMTAG, and WjMonat is derived from it via DateTime.Parse. Directly above each assignment sits a bare ticket reference comment. It does not say why the "20" century prefix is there, so it does not help the next reader.

I am only deleting the two comment lines and leaving the assignments alone. Rewording the comment to explain the century assumption would be another option, but that is beyond this cleanup. Because nothing compiled changes, no test changes are needed. Existing tests that check BELEGDATUM and WjMonat should pass unchanged. It is probably worth checking the rest of the file for the same marker.